The loop in StoryQuest that creates one quest copy per main dungeon is hard to follow. Its locals are named num, item2, miniHexDungeon2 and gameObject, and these say nothing about what they hold. The gameObject name also shadows the inherited gameObject member. I want these locals renamed so the code says what it does: a running dungeon index, the main dungeon each copy binds to, and the quest's GameObject. Behaviour must not change. This matches the same kind of cleanup going on in other classes.

Today the loop walks the list of main dungeons. The first entry reuses the existing component, and each later entry instantiates a clone. A clone gets a name made from the original name, an underscore and the counter, and that name is its key in m_SubQuests. Each copy is parented under this transform with a zero local position. Its m_DungeonID is set from the dungeon's DB entry, and it is initialized as not last. The trouble is only readability. num is really the dungeon index, item2 and miniHexDungeon2 are the same main dungeon before and after the cast, and gameObject hides MonoBehaviour.gameObject inside a class that is itself a MonoBehaviour.

I'll rename them to dungeonIndex, mainDungeonInfo, mainDungeon and questObject. I'll leave the structure, the cast and the increment placement alone. The increment happens after the name is built, so the first clone still gets suffix 1 and the original keeps its bare name. The dictionary keys must come out exactly as before. Restructuring into a for loop or pulling out a helper would be tempting, but either risks shifting the index-to-suffix mapping for no real gain. The existing comments still hold. A test should check that with N main dungeons, m_SubQuests ends up with the original name plus name_1 up to name_(N-1), each bound to the matching dungeon ID.